When the final boss (LastBoss3) is knocked off and falls, its location mode is set to the generic scene mode. It should use the dedicated thrown/fall mode, so the falling state is handled correctly by the location logic that depends on it.

Right now there are two places in LastBoss3 that start a fall. One is in the first state branch: it scales hSpeed by Speed, plays sound 156, and moves to subSta 1. The other slows hSpeed to 40% and sets gravity to 0.025 for a slow fall. Both assign locMode and preLocMode to LocationMode.SCENE. SCENE reads like a cutscene or scripted-control marker, not a physical fall. Any location handling that keys on the fall mode probably never sees this boss as falling. I'm changing both assignments to LocationMode.THREWFALL, which matches the intent of the nearby comment about a slow fall toward the fall side.

I'll leave speeds, gravity, fz and subSta untouched. Only the mode tag changes. It's a separate change that GlasyaLabolas now matches on GROUND where it used to match on MOVE. That makes me think the LocationMode names are being tidied up project-wide, so I still need to check other switch statements on locMode for stale values. A test should confirm that after each fall trigger both locMode and preLocMode equal THREWFALL, and that the boss still follows the same fall path.